The generated deserializer for the JSON Patch document no longer builds. The `JsonReaderExtension.CollectionType` enum it switches on now names its members differently. The reader needs to match those names again so it compiles and still accepts both a single `Operation` value and an array of operations for `Operations`.

This reader calls `OpenCollection` on the first non-whitespace character and switches on the `JsonReaderExtension.CollectionType` it gets back. One branch builds a one-element list of `Operation` for a bare value. The other branch builds a list for a bracketed collection. Both then assign the list to `entity.Operations`. The cases still name `SingleValue` and `CollectionStart`. The enum now appears to expose `Single` and `Multiple` instead, so these references no longer resolve. I am only renaming the case labels. The branch bodies stay as they are, so behaviour should not change.

I could add back the old member names as aliases on the enum, but the reader should follow the enum as it is now. Anything else that switches on `CollectionType` probably needs the same rename, and I still need to check for that. The remaining cases in this switch, such as a null or empty input, also need a look to confirm they already use current names. Tests should check that a single operation object and a JSON array both deserialize into `Operations` with the right count and content.